When a grid report contains a single row taller than the page's usable printing area, that row never fits. Printing keeps requesting new pages without end. Such a row should be printed clipped to the available space so the job finishes and later rows still print.

In the PrintPage handler, each page draws the column headers and then walks rows starting at _rowIndex. When y + rowHeight would pass bottom, it sets e.HasMorePages and returns without advancing _rowIndex, so the row is retried on the next page. That works for ordinary overflow. A row whose measured height exceeds the whole space between the headers and bottom fails the same test on every page, and the printer loops forever.

I'll record firstRowY right after the headers. On overflow, if y has already moved past firstRowY, I defer to the next page as before. If the overflowing row is the first on the page, deferring can't help, so I clamp rowHeight to bottom - y, floored at zero, and let DrawRow draw it. I'm clipping rather than splitting the row across pages because splitting would need partial-row state kept between pages. The clamp only limits the height DrawRow is given; it probably needs to be confirmed that DrawRow clips its content to the height it is given. A test should feed one oversized row and check that printing ends, that the row appears once, and that rows after it continue normally.